The user info panel's stage label loses its stage information: it ends up showing only the collection percentage. The label should show both the existing stage text and, on a new line below it, the collection percentage, so players see their stage and overall collection progress together.

In the info callback, lblStage.text is set outright to "collection - X%". X is carCount plus petCount, divided by the combined counts of TableCardCar and TableCardPet, times 100, and formatted with N2. That assignment replaces whatever the label held before, and the label is named for stage data. So it is probably meant to carry stage text set earlier, which the collection line now wipes out. I'll append the collection line with a leading newline instead of assigning. The stage text stays and the percentage shows beneath it. The calculation and the other labels stay as they are.

Appending has edge cases. If nothing resets lblStage.text before this callback runs again, repeated refreshes will stack collection lines, so I still need to check where the stage text is set. If the stage text is empty, the label starts with a blank line. A test should check that one refresh shows the stage text followed by exactly one collection line.